The music test that checks survival mode plays each game song once before any repeats is flaky. It depends on which tests ran earlier, because games those tests played leave game songs in the shared music player's history. It should pass regardless of test order.

GameMusicPlayer.Instance is a singleton that outlives each test. It keeps a per-song history in indexSinceLastPlayed_, measured against a running nextIndex_. When earlier tests run games that play game songs, some songs count as recently played. So when this test calls playSurvivalMusic and gathers five songs, it may skip songs that are not yet due, and the no-repeat-before-the-other-two check then fails or passes depending on test order. I can't easily clear the player through its public surface, so I'll reach the two private fields by reflection.

I won't rebuild the player. Instead, I'll set every known song's entry to nextIndex_ minus 5, which makes every song due from the history as it is loaded. I copy the keys into a list before writing, so the dictionary isn't changed while I'm iterating it. The test should still pin down that no song comes back before the other two have played.